In the prey-selection loop, the loop variable is named `character2`. It sits next to `character`, which is the beast itself, so the self-check and the rest of the loop are hard to read at a glance. I want the variable given a name that says what it is, with behaviour left exactly as it is. This is part of a wider cleanup of unclear local names.

The loop walks the shared static list `Around`, which `Character.GetCharactersInRange` fills around the tag's position. It skips the beast itself, dead characters, players, tamed characters, and anything for which `IsPreyOf(…, owner)` fails. It keeps the nearest remaining one in `best`, comparing against `bestDistance`. The problem is naming only. `character2` sits beside `character`, so the check `character2 == character` reads like a typo rather than "not the beast itself". Renaming it `candidate` makes each test state what it is doing. `candidate` is also the name the sic-em scan and the mount shove code already use for the same role.

This is a pure rename, so the filters, the non-strict `>=` skip that keeps the first of any tied candidates, and the choice of `best` must all stay the same. Every use inside the loop has to change, including the null check, the distance call and the assignment to `best`. A test would confirm that the nearest marked prey is still chosen and that the current target is left unchanged when nothing qualifies.